The test code for the RS separator refers to the jig's FTDI channel descriptions ("PPZ148C0" and "PPZ148C1") and the tester description ("PPZ328") as literal strings. I want each of these defined once, with a short note on what it identifies, so the values stay consistent.

B_RS_d_oddelovace finds FTDI devices by their description strings. The jig's two channels are "PPZ148C0" and "PPZ148C1", and the tester is "PPZ328". Today these strings probably sit inline wherever Open_Desc or Tester_Open is called, so a typo or a jig swap means searching every call site. Other test classes are moving the same way: the LTE module class gets small _CONN0/_CONN1 holders carrying "PPZ148C0"/"PPZ148C1". I'll keep it simpler here with plain const strings in the class. FD_PPZ148C0 and FD_PPZ148C1 go near the top. FD_PPZ328 goes next to repeatCom, because that is where the tester-related settings are.

The call sites that still use literals need to switch to these constants, and I still need to find them all in this partial class. The values must stay byte-for-byte the same, or device lookup will fail. A test run should confirm that both jig channels and the tester still open by description.